The static helper class that supplies locale values has a meaningless name, `zxuZ`. Callers across the viewer read like `zxuZ.XA3bq()`, so someone reading the resource-lookup fallback order or the language defaults cannot tell where the language code comes from. The class should get a descriptive name that says it handles locale, and every caller, the tests and the explanatory comments should use it. Behaviour must not change.

In the XML resource loader, `GetXMLResourceByte` first tries the requested language. It then falls back to `zxuZ.XA3bq()` and then to `zxuZ.Xz3bq()`, each tried under the resource path and then directly under `str_path`, before it reaches `en_us`. The comment at the top of that method names the class too. Other callers depend on the same class for default languages: `SetResourcesToCommonClasses`, `CreateResourceString`, and the system locale initialisation in `OZXmlUtil` through `Xy3bq()`. The class only wraps `System.Globalization` lookups, but its name hides this. I will rename the class to `LocaleUtil` and leave the method names alone. Their meanings are unclear, and renaming them too would widen the change and risk getting the semantics wrong. A name on the class alone already makes the call sites readable.

This is a pure rename, so each reference has to change together with the declaration. That covers the code calls, the comments that mention the old name, and the test that calls `OzEngine::zxuZ.Xx3bq()`. Other files probably reference the class as well, so I will search the whole project for `zxuZ`, including strings and reflection, to make sure nothing still points at it. The class is `internal`, so outside assemblies are probably unaffected, but the test assembly reaches it through the extern alias and needs updating. The existing test, which expects an empty string under the invariant culture, should pass unchanged. If it passes and the project builds, the rename kept behaviour intact.